A few private backing fields in the OSA 3.0 serialization classes are named in PascalCase: ItemField, ItemsField, ItemElementNameField and ValueField. Every other backing field in these classes uses camelCase, such as cryptoTypeField and unitPriceHUFField. The mismatch trips naming analyzers and makes the generated-style classes harder to read and keep consistent. I want every private backing field to follow the same camelCase convention. Public property names, XML element and attribute names, and the serialized output must not change, so existing callers and XML documents keep working.

The data classes here wrap each XML-bound property around a private field through expression-bodied accessors. Most fields are camelCase with a "Field" suffix, like cryptoTypeField and unitPriceHUFField. The choice-style properties are the exception. Item, Items and ItemElementName are backed by ItemField, ItemsField and ItemElementNameField. In another file, CryptoType's XmlText property Value is backed by ValueField. These sit in InvoiceMainType, CustomerVatDataType, the line type that carries lineAmountsNormal, VatRateType, SummaryType and AddressType, and in the other file in CryptoType and MandatoryQueryParamsType.

The likely cause is that the public member names start with a capital letter. The field name was built by adding "Field" to the property name rather than to a camelCased form. So any property whose name is already PascalCase ends up with a PascalCase field. That fails the private-field naming rule the rest of the code follows, and it blurs the difference between field and property when reading the getters.

The fix is a pure rename of the private fields to itemField, itemsField, itemElementNameField and valueField, updating each getter and setter to match. The other option the code suggests is renaming the public properties to camelCase so they match their lowercase siblings like lineNumber. I reject that. Item, Items, ItemElementName and Value are public API. Also, [XmlChoiceIdentifier("ItemElementName")] refers to the ItemElementName member by its string name, so renaming it would mean updating that string as well and would break callers. Private fields are invisible to XmlSerializer, which only looks at public members, so renaming them changes nothing on the wire.

One edge case is a class that already has a camelCase field of the same name. In the line type, itemField is added next to fields like unitPriceHUFFieldSpecified, and nothing there collides. Another is reflection or string-based access to the old field names anywhere else. That still needs a search across the project before I call this done. The rename also has to be complete within each class: a getter left pointing at ItemField would no longer compile. The compiler will catch a missed one, but the same pattern appears in further files, so I need to sweep all of them and not just the ones I'm editing first.

Beyond these classes, nothing else should need touching. The XmlElement, XmlType and XmlIgnore attributes stay on the same public properties. The choice identifier string stays "ItemElementName" because the property keeps that name. The ItemChoiceType and ItemChoiceType2 enums are untouched.

For tests, the useful check is round-trip serialization. Serialize instances that set Item, Items, ItemElementName and CryptoType.Value, then compare the XML to known-good output: the same customerTaxNumber, vatPercentage, summaryNormal and simpleAddress elements, and the XmlText content of CryptoType. Then deserialize the XML back and confirm the values survive. A reflection-based test over the assembly asserting that no private instance field starts with an uppercase letter would keep the convention from slipping again.